In the finance records statistics screen, the loop that builds the inflow/outflow list uses a flag named `isOut` that is actually true for inflows, the rows whose recOut is empty. Its comment has to explain the inversion, and the in/out display filter reads backwards. The delete confirmation also builds its prefix message in a variable with the meaningless name `str`. Readers misread this code easily. I want the names to say what they hold, without changing totals, filtering or the delete prompt.

In the record loop, `isOut` is set to `string.IsNullOrEmpty(dRow["recOut"].ToString())`. So it is true exactly when the row has no outflow amount, and such a row adds its recIn to cTotalIn. The display filter then pairs `disType == "in"` with `isOut` and `"out"` with `!isOut`. The behaviour is correct, but the name says the opposite of the meaning. The comment above it exists only to warn about that, and anyone editing the filter later could easily "fix" it into a real bug.

I will rename the flag to `isIn` and keep the expression exactly as it is. I will not keep the name `isOut` and negate the test. That would mean touching the subtotal branch and both filter clauses, and risking a logic change in a pure cleanup. With the rename, the flag reads naturally in all three places: the subtotal check and the two filter conditions. The long comment then shrinks to one sentence saying that an empty recOut is an inflow. The totals are still summed before the display filter, so the total/balance line stays unaffected by disType.

In the delete handler, `str` becomes `aboutRecMsg`. It is still empty unless dvRec.Count > 1, and it is still prepended to the warning text passed to Comm.myMsgBox, so the dialog text is unchanged. Nothing else depends on these locals. A quick check should confirm that the "in", "out" and "all" views list the same rows as before and show the same totals, and that deleting a transfer record still shows the related-transfer line.